Several lane-switch and near-miss behaviours in the running state are wrong. Pressing left or right while already in the outermost lane still overwrites the remembered previous lane, so a blocked switch can no longer return where it came from. The lane-change animation gets slower as the run gets faster, when it should speed up. And for the near-miss check, a slide is tested one lane to the left, while having no input held tests from the world origin, so sliding into a block can pay a bonus. All of these should follow what the player actually does.

Today MoveLeft and MoveRight write movement.PreviousLane from CurrentLane before checking whether the player is already at lane -1 or 1. At the edge nothing moves, yet PreviousLane now equals the current lane. If the player has just switched into the edge lane and presses again, the lane that a blocked switch should return to is lost. I move the assignment inside the lane check so it only happens when CurrentLane really changes. An edge press then leaves PreviousLane untouched, and the existing comment about the leftmost lane needs rewording to match.

The animator's ChangeLaneSpeed comes from GetLerpedValueBySpeedRatio(laneChangeTimeMultiplierMaxSpeed). That value is a time multiplier: the comment says it is the same factor that shortens the switch time. Feeding a factor that shrinks the duration straight in as playback speed slows the animation down exactly when the switch gets shorter. Playback speed has to be its reciprocal, 1.0f divided by the factor. I keep the shared factor rather than adding a separate speed curve, so the animation and the switch time stay tied to each other.

In the near-miss code, origin starts as a zero Vector3. When no direction is held, the ray is cast from the world origin. The InputDown branch also subtracts a lane width on the x axis, as the left branch does, even though a slide stays in its own lane under the obstacle. I drop that lateral offset, keeping the low height of Vector3.up / 10. I make the default origin the player's position raised by the near-miss Y offset, which is probably the same ray that detected the obstacle. That ray is blocked by definition, so with no input there is no bonus. The left and right branches stay as they are.

Tests should pin each case. A slide into a solid block on an easy tile must leave the bonus score at 0. A left or right press at an edge lane should not change PreviousLane. The lane-change animation speed should rise with run speed. The remaining near-miss tests should still pass unchanged.